Callers of the static sprite-fade and particle helpers have to spell out every argument and call them through the class. They want to fade sprites without passing "not immediately" each time, and to start a particle from a prefab object with member-call syntax.

Right now FadeMultipleSprites takes `immediately` as a required bool, so every caller must pass false just to get the normal timed fade. The doc comment already describes `immediately` as an opt-in ("With immediately set…"), so a default of false matches the stated behaviour. PlayParticle takes the prefab GameObject as a plain first parameter. Making that parameter `this` lets callers write prefab.PlayParticle(parent, …). It stays callable the old static way, so existing calls keep compiling. I keep the other defaults (setParent, flipX, offset) as they are.

The extension only works if the enclosing class is a non-generic static class. I probably need to confirm that, since the class declaration is outside these lines. I should also check the project for any other PlayParticle(GameObject, GameObject, …) extension that would now make calls ambiguous. A test should call FadeMultipleSprites without the last argument and check that it still yields over the duration. A null parentObject should still yield nothing. PlayParticle with a null prefab should still return null.